The button-state handlers in the main program forms use unclear local names for their boolean flags, such as isbool, IsAuthorization and cAuthorized. These names hide what the flag actually means. I want them renamed so each one says what it checks, and the behaviour must not change.

In the Team list handler, the focused item comes from gv_List.GetFocusedItem and is tested against null. The result is stored in a local called isbool. That flag enables 查看 and 修改, and it guards 启用 and 禁用 together with item.IsEnabled. The && short-circuit keeps item from being dereferenced when nothing is focused. The name isbool only says the variable is a bool. The CollectionType handler uses IsAuthorization for the same null check, which wrongly suggests a permissions check. The route edit code uses cAuthorized, and that flag really means the route leg can still be edited.

I'll rename the first two to hasItem and the third to canEdit. These names match the nearby comments, and no condition changes. I'm keeping a local rather than writing item != null at every call, because the single flag reads clearly and keeps the short-circuit guard visible. The rename is local, so nothing else needs to change. Any existing button-state tests should pass unchanged. For a null focus, they should confirm that all four Team buttons are disabled without an exception.